Multi-Select questions get no usable cell on the question page, so a user cannot see the chosen answer or open the chooser to pick options. Each Multi-Select question should show its text, its current answer and a dropdown button that opens the multi-select chooser. The tests should cover this and still check the Incomplete filter.

Today the page's template selector gives Checkbox, GridLabel and GridRadio a grid cell built in code, but Multi-Select has nothing that draws it. That is why the refresh test only taps the dropdown on #2 and the camera and note buttons on #5 and #6. I'll build the Multi-Select cell in code, the way CreateGridQuestionCell is built, rather than add a XAML template. It needs a bold question label, a label bound to TextValue, and a button with dropdown.png. The button's command is bound through MainListView to BindingContext.ShowMultiSelectCommand, with the item itself as the parameter, so the page view model handles it and not the question. The signature cell gets wired into the same selector.

The test harness has no page registered for MultiSelectViewModel. So tapping "#4/dropdown.png" should give "No page shows MultiSelectViewModel", which proves the button reaches the command and that it navigates. The Incomplete check currently asserts that "Builder" is absent. Now that more question cells render, that word is probably too broad a marker. I'll assert against an answered value, "Acme Homes", instead, so the test still shows that completed questions are filtered out. I'll confirm that value really belongs to a completed question.